Zooid bodies in a deformable colony keep spinning once set turning, because water drag slows their movement but never their rotation. Turning should be damped the same way motion is, so that colonies settle in the water instead of spinning on indefinitely.

Right now ApplyDrag goes over each body and builds a force from its velocity: parameters.drag plus parameters.quadraticDrag times speed, all multiplied by the negated velocity. When speed falls below deformableDragVelocityThreshold, that force is scaled by deformableDragUnderVelocityThresholdMultiplier, and then it goes to AddForce. Angular velocity never enters into it. The zooids have no angular drag of their own, so any spin they pick up persists. I'll leave the rig's angular drag setting alone and keep all water resistance in this one routine, reusing the same coefficients.

The torque follows the force exactly: the negated spin times drag plus quadraticDrag times the absolute spin. Using the absolute value keeps it opposed to the rotation in either direction. Each body gets it through AddTorque. The low-speed multiplier is applied to it too, and the gate stays on linear speed only, so a body that spins in place but barely moves also gets the reduced torque. Tests should check that a spinning body slows down, and that the colony still turns its head toward the mouse within tolerance.